The single-argument Fill overload on the object collection base class names its IDbCommand parameter "command". Related single-argument helpers are being renamed to "dbCommand", and this overload should match so the data-access API stays consistent and easier to read.

Today the protected static Fill<TBaseObjectCollection>(IDbCommand command) only forwards to Fill(command, false). Its XML doc param tag also says "command". Elsewhere, BaseObject.Fetch<T>(IDbCommand), the data-access ExecuteNonQuery helpers and the new single-argument ExecuteScalar are moving to the name "dbCommand", while the transaction-taking ExecuteScalar keeps "command". That leaves this overload as the odd one out. The rename is purely cosmetic: the generic constraint and the forwarding call with false stay as they are, so behaviour does not change.

I keep the param tag in sync with the new name so the documentation doesn't warn about a mismatch. I rename only this overload. The other Fill overloads are probably left alone, as the transaction-taking Fetch overload is. One real edge case exists: callers using the named argument "command:" would stop compiling. Because the method is protected, only subclasses are affected. I'll search for such call sites. No new test is needed beyond a build and the existing collection-fill tests still passing.